The command file for marking sewer and water network cadastral data still pulls in a long list of namespaces it no longer uses, from the old message, unit, string, multileader and form libraries. That ties the file to projects that are being dropped or slimmed down. It also depends on the shared layer helper making its layer current, which is no longer the default behaviour. I want the file to build against only what it really needs. The manhole blocks, pipe-segment blocks and depth texts must still land on their dedicated layers, as they do today.

Today the file opens with a long block of using directives: AutoCADTransactionBestPr, MultiLeaderLib, several MyCommands namespaces, MyMessages with a static import of MyNotification, the string and unit class libraries, MyDravirioOffice, nlogging, RasterDesNsUnits.Planuojamo and a few SkaiTopas sub-namespaces. In the parts I am working on, the only type from that group that is really used is TIO. Its CardNamesList and VFLtinkluLinijos sets build the block-name filters for the two selection commands. The other imports drag in assemblies that the code here does not touch. Clipper2Lib, Newtonsoft.Json and the System and Autodesk imports stay.

I will drop the unused imports. Instead of keeping a using for MyCommands.DataSet just for one type, I will write MyCommands.DataSet.TIO in full at its two uses. This makes the last remaining tie to that library obvious at the call site. It also removes any chance that TIO becomes ambiguous if another imported namespace ever offers a type of the same name. The other option is to keep a single using MyCommands.DataSet. That would work too, but it hides the dependency and invites the other imports to come back one by one. Before building I still need to check that nothing further down the file, outside the regions I am editing, uses a type from the namespaces I am removing without qualifying it, like the MyNotification helpers or a unit class. If something does, it needs the same full qualification.

The second part concerns db.SetLayer. Each of the three calls passes a layer name, colour 7, "continuous", -3 and a description: "pazymejimai_NuotSalinTinkl", "_SKADA_VAMZDYNU_GYLIAI" and "pazymejimai_VandNuotSalinTinkl". The code around these calls relies on the layer becoming current. The comment before the manhole loop says outright that the layer is set before any block is inserted so that the new references pick it up as the current layer. The depth text is a new DBText on which SetDatabaseDefaults is called, and that takes the current layer. The helper probably now accepts a trailing flag that says whether to make the layer current. So I pass true at all three sites. Without it the blocks and texts would quietly end up on whatever layer the user last had active.

I will not set the Layer property on each new entity instead. The layer is set through the helper before the new entities are created, and the code is built around that. Changing it would mean touching every insertion and the block-reference creation paths. Passing the flag keeps the behaviour as it is now, and it also leaves the drawing on the network layer after the command ends, as users are used to.

There are edge cases to check. In the pipe-depth branch, SetLayer sits deep inside nested conditions and may run many times in one transaction. Making the layer current again each time should do no harm, but I want to confirm the helper does not recreate or overwrite the layer's properties every time it runs. If the layer already exists with a different colour or description, the behaviour should match what it was before the helper changed. Also, the filter arrays are sized as the TIO set count plus five. Since I am only qualifying the name and still reading the same sets, that sizing stays the same.

For testing, the project must build with the trimmed imports, and ideally with the dropped assemblies unreferenced. Then, in a drawing where some other layer is current, I should run each command. The inserted NuotSalinTinkl_Sulinys and NuotSalinTinkl_NuotLinAtkarpa references and the depth texts must sit on their named layers. Those layers should be created with colour 7 and a continuous linetype, and be current after the command finishes. The selection should still pick up exactly the blocks named in the TIO sets.